The test-built gameplay scene lacks two things the real game has. There is no Remove Ads button on the gameplay screen. Reviving after a failed level does not put the player back into play, so the timer stays stopped and the level can never finish. Both should work as they do in the game.

GameplayScene builds the gameplay canvas with Restart, Home and Pause buttons and a LevelFailDialog offering Revive, NoThanks and Restart. Nothing on the canvas lets the player buy ad removal. The menu scene already has that button, wired as a lambda calling RemoveAds("remove_ads"). I'll add the same button to the gameplay canvas and call gm.RemoveAds with the same product id, so a test can press "RemoveAds" in gameplay and see the same purchase request as from the menu. Because GameObject.Find by name may hit either button, I should check that the flow tests load only one scene at a time.

Revive is wired to gm.ShowRewaredVideo. The reward probably fires gm.onRevive, but nothing listens to it, so the game never restarts. I'll add gm.StartGame as a listener on onRevive. I'm not changing ShowRewaredVideo or GameManager itself, because the scene is where the listener is missing. A test should cover this: fail a level, revive, then check that the clock runs and the level can still complete or fail.